The same completed-years age calculation is copied into several confirmation forms and report builders. One copy applies .Date to both dates and others do not. The age rule should live in a single place so every screen and report shows the same whole-year age, such as 20 for twenty years and seven months.

In this file, the two handlers that fill txtAgeW and txtAge each compute the age on their own. They take the birth date as d.Subtract(ts).Date, take d.Year minus the birth year, and subtract one if the birth date is later than d.AddYears(-years). The same four lines appear in another confirmation form and in several report builders. In all but one of those copies, .Date is applied only to the birth side and not to the current date. Keeping every copy in step is fragile, so I'm moving the rule into one static helper on the date converter, CompletedYears(birth, today). It normalises both arguments to dates, and each call site becomes a single line.

Dropping .Date at the call sites is fine because the helper applies it to both arguments itself. The birthday edge case stays the same: a birthday still ahead this year does not count, and it turns over on the day itself. The "አልተገለጸም" fallback for a missing date is untouched. A test should cover the day before the birthday, the birthday itself, a birthday on 29 February, and a time-of-day component on either argument.